In lock mode, the cannon's bullets should fly straight at the locked fish. Today the lock can drop shortly after it is acquired, as if the shots stray and bounce off an edge instead of hitting. The lock should hold steadily while it fires.

The bullet's movement calls transform.Translate with dir times Time.deltaTime times GameConfig.iShotSpeed, in Space.Self. If dir is worked out as a world-space direction toward the target, then applying it in the bullet's local frame turns it by the bullet's own rotation. The shot then drifts off the line to the fish, can reach an edge and bounce, and the lock gets lost. Moving in Space.World keeps a world-space dir as it is. I'd rather fix the frame at this one call than rotate dir back or reset the bullet's rotation, because those touch more of the code. Ordinary non-lock shots go through the same Translate, so their flight still needs a look to make sure they don't change.

In the lock test, hits must not end the lock by killing the fish, so I set the room hook's Random to a Dice repeating 1 for 400 rolls. After the lock is seen, the test waits 2 seconds and then checks that lockFish/fish is still active.